The tests read saved progress such as BlinkFlag straight from the running game, so they pass even if that progress never reaches disk. I want them to prove it survives quitting and starting again. The console player should also keep progress when its input ends.

Right now JobTests checks PlayerPrefs.GetInt("BlinkFlag") in the same session that set it, so the check passes whether or not the value would survive a quit. Unity writes prefs when the game quits. So I'll give Player a Quit that saves the prefs, and give Game a Restart that quits, calls Host.Reset (probably dropping in-memory state) and starts again on the same Data. A real restart is better than calling Save inside the test, because it reads the values back the way a player would get them. The BlinkFlag check then goes after a Restart. PicturesAndSharing starts with BlinkFlag set to 1. After a restart it should find ConstellationTutorial at 1 and BlinkFlag cleared to 0.

Program.Main should also call Player.Quit once input ends, or console progress is lost. I'll also ask for the LocalApplicationData folder to be created, in case it does not exist yet.